In the FiliaisCompras service, GetFiliaisCompras and GetFiliaisComprasNoAssociations run their explicit FiliaisComprasQueryCustomAuthorizationAuto check at the wrong time. It runs only when the method is itself the invoked operation (or its JSON twin), where the method attributes already apply. It never runs when the method is reached from another operation or when no operation context exists. The explicit check should run in exactly those other cases, matching the intended behaviour of the same guard in the sibling query services.

Right now each guard requires IsSecure to be false, AuthorizationContext, ServiceContext and ServiceContext.Operation to be non-null, and the comma-wrapped operation name to appear in the method's list. For GetFiliaisCompras that list is GetFiliaisCompras and GetJsonFiliaisCompras. For GetFiliaisComprasNoAssociations it is that method and its JSON twin. So the hand-run Authorize call fires only when the method is the operation being dispatched, which is the one case where its own attributes already evaluate the caller. When another query calls into it, or when there is no authorization or service context, the block is skipped entirely. That is backwards from what the guard is meant to do.

The fix is to negate the whole context-and-name conjunction while keeping the IsSecure test outside it. The explicit check then runs whenever IsSecure is false, unless all contexts are present and the name is listed. I prefer negating the whole group over negating only the Contains test. Flipping just the name test would still skip the check when a context or the operation is null, and that case should also be checked. The sibling services get the same whole-group negation, so the services stay consistent.

I also need to rewrite the comments, which currently describe the old behaviour. They should say the block skips only when this method is the invoked operation, and that the check runs when the method is reached from other code or when no operation is known. The NoAssociations comment should say a name from the other pair now triggers the check there.

Tests should pin four cases for both methods. A directly invoked operation name, plain or JSON, skips the manual check. An operation name from the other pair triggers it. Null AuthorizationContext, null ServiceContext and null Operation each trigger it. A denied result aborts the query before any data access. I should also confirm whether IsSecure is set after an allowed check, as the "only once per service instance" comment suggests.